In the hero select screen, cycling costumes up or down wraps at a hard-coded count of five. If a hero has more or fewer costume rows, the cursor either skips slots or reaches past the end of the grid. Wrapping should follow the real size of the selection grid, so costumes can be added or removed safely.

The neighbour lookup in script_hub_heroSelect finds the next costume at cursorPosition.y + 1 and resets it to 0 once it reaches 5. It finds the previous costume at cursorPosition.y - 1 and sets it to 4 when it goes below 0. Both numbers assume heroSelectMap has exactly five entries in its second dimension. A smaller map would then index out of range. A larger map would never show the rows past index 4 when wrapping. I'll take the bound from heroSelectMap.GetLength(1) in both places: the forward wrap compares against that length, and the backward wrap goes to length minus one. I'm not adding a separate constant, because it could drift out of step with the array. The map itself is the source of truth.

A single-row map wraps both neighbours back to row 0, which is fine. Other hard-coded 5s or 4s in the file, such as x wrapping or cursor movement, still need a look.

A test should check wrap-around in both directions for map heights other than five.